The Rubrik event mining for VMs no longer builds, because the generated Rubrik API client's EventGet now takes a different set of named parameters. The VM event factory still calls EventGet with the old names, as do the other event factories for hosts, databases and volume groups. Each call has to be brought in line with the current client signature. Filtering by event type, object, time window and latest-only, and paging through results, must keep working as before so that collected events stay the same.

In GetVmEvents the factory calls _api.EventGet once for the first page. It then calls it again inside a do/while loop for each later page, passing GetAfterId of the last record of the previous page. Both calls use the old parameter names: afterId, beforeId, filters_temporal, filters_eventType, filters_objectIds, filters_objectStatus, filters_beforeTime, filters_afterTime, filters_objectName, sortOrder and lightMode. The client's EventGet now takes after_id, event_type, object_ids, status, before_date, after_date, object_name, show_only_latest and filter_only_on_latest, so the calls have to be renamed. I map each value across: eventType to event_type, vm.Id to object_ids, endTime to before_date, startTime to after_date, and the cursor to after_id. The nulls go to status and object_name. beforeId, filters_temporal, sortOrder and lightMode have no counterpart in the new list, so I drop them. I set show_only_latest and filter_only_on_latest to true, which is what the other factories use with the new signature.

The one thing I have to be careful about is the date bounds. before_date must get the end and after_date the start, or the window comes back empty. The loop control, the paging from Data.Last(), and the limit from _rubrikService.RecordLimit all stay as they are. The host, database and volume group factories need their calls renamed to the same new names, though the database and volume group factories start from different old names. A test should check that the first and follow-up calls pass the right after_id and date bounds, and that paging stops once the API reports no more results.